In the client modules, the byte buffer decoded from the Base64 `IncomingRequest` chunk has an unclear name. So does the matching `PostDocument2API` parameter. This makes the document-chunk upload path harder to read than it should be. The names should say plainly that the value is one chunk's bytes, with no change in behaviour.

Right now the module parses the body as JSON and takes `IncomingRequest` as a string. It decodes that string with `Convert.FromBase64String` into a local called `rebin`, then passes it to `PostDocument2API` along with the `Auth1`, `Sess1`, `docStartPos`, `docEndPos`, `docMatterUid` and `docContactUid` header values. On the utility side, `PostDocument2API` takes the same buffer as `ms`. That name suggests a MemoryStream, but the value is a plain byte array wrapped in `ByteArrayContent`. Neither `rebin` nor `ms` tells a reader that this is one byte range of a document, and the doc comment already calls it that.

I'm renaming both to `chunkBytes` so the caller and callee use the same word. I'm also tidying the other patch handlers in the sibling module, where the header dictionary is called `pubkey`, to `hdr`. That matches the name this handler already uses. This is a pure rename. The argument is positional, so no caller breaks if a parameter name changes, though any named-argument call sites would still need a look. No test should change. The existing chunk-upload and patch paths should just behave the same afterwards.